Saving changes to an existing POD sheet loses detail lines: the details are wiped and only newly added lines come back, so edited or untouched goods disappear. A failed save can also still return a POD code or report success. Every remaining line should be saved, and failures should report failure.

As I read the update path, the sheet's T_CsPortGoodsPODDetail rows are deleted in the database first. Then the loop renumbers Seq and stamps PODCode on each row in the DataSet before the adapter saves the table. The adapter acts on each row's RowState. Rows the client loaded and left alone are Unchanged and get skipped. Edited rows are Modified and produce an UPDATE against records that no longer exist. Only Added rows are inserted again. I could drop the up-front delete and let the adapter work out inserts, updates and deletes itself. But the loop rewrites Seq for every row anyway, so writing every row as new is simpler and matches the delete-all step. Inside the loop I call AcceptChanges and then SetAdded, because SetAdded only works on a row that is Unchanged.

Both error branches also need fixing. After tran.Rollback() in the add method, AddReturnStr should be cleared so the caller gets no POD code for a sheet that was never saved. The update method should set tf to false there. A test should add a sheet with two goods and check that the code matches the POD pattern and the message is empty. It should then update the sheet and check that every detail line is still there with its Seq and PODCode.